When an asset's maintenance card cannot load its data, for example because the asset has no start date, an error message appears but the form stays usable. Fields the load never reached keep their designer defaults, such as a service life of 5 and a residual rate of 0.05. Pressing Submit then writes those defaults over the real asset record. A card that failed to load must not be able to save anything.

The loading code fills the fields one by one from `AssetMaintainClass.GetList(Asset_code)` inside a try block. If any step throws, the catch shows "数据绑定失败" plus the message and does nothing else. A failed list binding, an empty `Star_time`, or a non-numeric column can each cause this. Every field after the failure keeps its designer default: `Use_Year` stays 5 and CanZhiLv stays 0.05. Because Submit is still active, one click saves a record built partly from defaults and partly from real values.

Once loading has failed, the form's state can't be trusted. I could validate each field at submit time or fall back to safer values, but that would be guesswork. The simplest fix is to set `Submit.Enabled = false` in the catch, and I'll update the comments to say so. The check needs to be in the catch itself so that a failure at any point is covered. A test should add an asset with an empty start date, open its card, and click Submit. It should then confirm the stored AssetCost (300) has not changed.